The scene setup builds the garbage zone's details handler, but not the recycling zone's. Selecting a recycling zone therefore shows no panel, and its counts, value and name cannot be checked. It should be wired the same way as the garbage zone.

Right now the host scene creates a GarbageZoneDetailsHandler object with a SignalIntegrityHandler. It wires that object's garbageBagsCount, dumpstersCount and nameInputField fields, then activates it. The other details panels go through the Panel helper with their field names. The recycling zone has a handler type, RecyclingZoneDetailsHandler, but nothing in the scene instantiates it, so its panel never opens. The new sanitation-and-evaluation tests expect to inspect it.

I'll follow the garbage zone's pattern instead of Panel<T>, since the recycling handler is a zone details handler like garbage, not a room panel. That means creating the object under root, adding SignalIntegrityHandler, and wiring requiredObjectsHandler, recyclablesBagsCount, recyclingBinsCount, recyclablesValue and nameField via Fields. Those names must match the handler's serialized fields exactly, so I still need to check them. A test should select a recycling zone and assert the bag count, bin count, value and name labels.